When the cable disappears, sending a command can throw from the drain step before the write ever happens. The exception escapes the command path, and the lost-cable handling never runs. A cable that goes away mid-session should be reported lost and leave the connection offline, just as a failed write does.

Today the send path logs the command, then calls ReadData, clears recvdata and starts rxTimer, and only then enters the try around serialPort.Write. The catch logs the exception, sets portError, stops rxTimer and returns an empty string. The next detect tick then runs the lost-cable reset on the timer thread. If the port has vanished, ReadData probably throws because it touches the dead port. That throw happens outside the try, so portError is never set and the reset never fires. I'm moving the drain, the clear and the timer start inside the existing try rather than adding a second handler. That way every failure takes the same path. The catch already stops rxTimer, so a timer started just before a failed write is still cleaned up. I'm also updating the catch comment to mention the drain.

A test should start the fake cable, wait for ModuleConnected, then dispose the cable. It should expect ReadModule to throw, since the empty reply is presumably turned into an exception further up. It should then wait for onLostCable and check that CableOnline is false. Because the test now disposes the cable early, the fixture's Dispose must skip Kill when the process has already exited.